A settings tree node needs to hold its tabs as a collection typed by an abstraction, not by one concrete class. Today tab providers can only be referred to as `TreeViewTabProviderBase`. Any tab kind should be able to sit in a node's tab list. Existing tabs must keep working unchanged.

Today `TreeViewTabProviderBase` derives only from `BindableBase`. It carries a tab's caption, tag and inner and outer pictures, and it raises change notifications so that bound pictures update. The new tree node class keeps its tabs in an `ObservableCollectionEx<ITreeViewTabProvider>`. For the existing tab providers to go into that collection, the base class has to implement the interface. Typing the collection by the concrete base would tie every future tab to `BindableBase`. The interface keeps that coupling loose. For now the interface is empty, so it works as a marker and the class needs no new members.

The interface lives in a `Classes.Interfaces` namespace, so this file also needs that using directive. Nothing else in the class changes. A test should build the tree from the default settings, pull the concrete tabs out of each node's `TabsProvider` with `OfType`, and check that their pictures still follow the settings.